This form (BRIVIVEL000F020) still reads two environment settings by their old descriptive names: the hospital abbreviation and the birth-date era display mode. It also still checks the era mode against the old era-kind value. The shared TELREMEX library now identifies settings by numbered keys and defines the Japanese-era birth-date option elsewhere. The form should use the library's current identifiers so that it builds and keeps showing the hospital abbreviation and the era-style birth date as before.

Today the form reads the hospital abbreviation into strRyakugou through getEnv with Enum_ENV.HOSP_R_NM, but only when _DataSource has rows. For the birth date label lbl021BRIVIVEL000F020, it reads the display mode through Enum_ENV.SHOW_NENGOU. It compares that mode with CStr of datEnv.Enum_NENGOU_KBN.CAR_T. On a match, it formats the date as era abbreviation, two-digit era year and MM/dd. The sibling forms BRIVIVEL080E010, BRIVIVEL080F030 and BRIVIVEL080R070 are moving to numbered keys such as ENV_00001, ENV_00028 and ENV_00136. That suggests the library's Enum_ENV probably now uses ENV_nnnnn members, so this form should follow the same scheme.

I plan to map the hospital abbreviation to ENV_00130 and the era display setting to ENV_00030. I also plan to compare against clsConst.Enum_BirthDtInput.Jp, because that is where the library now defines the Japanese-era option. One risk needs care. CStr of an enum yields its numeric value, and the stored setting must hold that number as text. If Jp's underlying value differs from CAR_T's, existing installations would silently fall back to the non-era format. So I need to confirm the numeric values match, or that stored settings match the new value. I also need to check that ENV_00130 and ENV_00030 really point at the same records the old names did. The rest of the logic does not change: the "0" comparison against HSP_HISTORY_NO and the JapaneseCalendar call, which throws for dates before its supported range.

A test should cover two things. First, strRyakugou should get the hospital abbreviation from the configured setting. Second, when the era setting equals the numeric text of Jp, lbl021BRIVIVEL000F020 should show the era form with a zero-padded year, for example era year 5 becoming "05". Any other value should produce the other format.